The mission scene script does not build cleanly against the rest of the project. It reaches the upper bar, asset-download status codes, mission status and force types through names that no longer match the shared definitions the other screens use, and it imports namespaces it does not need. That blocks builds of the mission flow: entering a stage, the raid header setup, background, skybox and render-setting loads, and the result transition. The script should compile against the same upper-bar component, status constants and enums as the title, briefing and battle code, with no change in behaviour.

Today SceneMissionScript keeps its upper bar as a TeltaRelJSON. It builds or finds it under "Prefabs/Mission/UpbarRoot", wires the back-to-home callback and disables the back button through it. Nonce, the raid header toggles and the jump to "ResultScene" all go through the same static class. It compares mission.status against MissionState.Playing, classifies forces by MissionForceForceType.Player and Enemy, and checks asset callbacks against EnvStatusCode.Success. The other screens are moving to UpperBarJSON and ConnectResponceInfo.STATUS_CODE.OK: the title scene, the mission button, the title select manager and the battle controller. A mix of both can't hold together, so this file has to follow them.

The fix I want is a straight rename to the names the rest of the code uses, not a shim. I could keep TeltaRelJSON alive as an alias or subclass, but then two names would mean one component, and the GetComponent and GetComponentInParent lookups on UpbarRoot would depend on which type the prefab actually carries. Pointing everything at UpperBarJSON, including the m_upBar field and the public UPBar property, keeps the lookups consistent with TitleSceneScript, which already finds "UpbarRoot(Clone)" by that type. Any outside caller of UPBar will now see the new type. That probably matches how those callers are being changed too, but it still needs a check.

For the enums I switch to DataDefine.TASK_STATUS.PLAYING and OCC_TYPE.ALLY and ENEMY. The risky edge here is the integer values. status and group_id come in as plain ints from the response, and the enum members get cast to int for comparison. If PLAYING, ALLY or ENEMY don't carry the same numbers the old members did, the main game frame won't reappear after a conversation or pilot skill effect. Worse, m_levelupLeaderNo and m_enemyLeaderID would be taken from the wrong force, or never set. I need to confirm those values before trusting the swap. The three places that re-show m_mainGameFrame should stay identical apart from the constant.

Dropping the unused usings removes Evmelio.Controller.Mission, Evmelio.Api.Mission.Conditions and Ciela.Common. That narrows what the compiler can see, and m_missionResponse = new Index() must resolve to the mission response. Other namespaces may also export an Index; the battle controller now has to spell out Evmelio.Api.User.Index for exactly that reason. So I'll pin it here with an alias to Evmelio.Api.Mission.Main.Index rather than rely on import order.

Beyond the files already moving together, anything else in the project that still names TeltaRelJSON or the old status enums needs a search. The UpbarRoot prefab must carry the renamed component, or both GetComponent branches return null and SetBackToHome throws. The asset callbacks for background, main texture, skybox material and render settings only change the constant they compare info.statusCode against.

To check it, a build of the mission scene must compile. Beyond that, a test or manual run should confirm three things. The upper bar is found on first entry and on re-entry through the parent lookup. The raid path turns off the event, BP and energy headers and all buttons. Leader IDs are set for ally and enemy forces. The background and texture assets should also still load when the status is OK.